When the gauge value jumps, the motion-blur trail behind the needle is painted across the whole arc from the old position to the new one. The dial between them looks smeared for that frame. The trail should only reach its short intended length behind the needle.

Right now the blur call passes LastDegrees as the trail's starting angle and CurrentDegrees as its end. Basic_RenderRadialPointerMultiBlur therefore ghosts over every degree the needle covered since the last frame. For a jump such as 216 to 324 degrees, that paints over most of the dial between those angles. The pointer itself is drawn correctly at CurrentDegrees. Only the blur span is wrong. DegreesDifference is probably already computed earlier in this method as the trail offset capped to its limit. That needs a look, and so does its sign: CurrentDegrees + DegreesDifference must point back toward the previous position for both rising and falling values, and for reversed ranges. I would rather pass the capped start here than clamp inside the multi-blur helper, because that helper may have other callers that expect the span they give it.

A test should show a large jump and then compare pixels in the region between the trail's end and the old position (250 to 300 degrees) with the settled frame. They should match, because the trail reaches only about 4 degrees back. The angle mapping now follows the large tick scale, so the pointer test should also check that 240 on a 0..240 range lands at 394.2 degrees.